The leaderboard and achievement scripts split server replies with the odd form "\t"[0], which is hard to read, and they carry leftover variables and names that mislead. In the achievement code, a string holding the player's id is called leaderB, and its URL field is named after the leaderboard. Clean this up so readers can follow the code, with no change in behaviour.

In the leaderboard script, both the list request and the user's own score request split hs_post.text by "\t"[0], which indexes a one-character string to get a tab char. That is equivalent to passing the char literal '\t' directly, which reads plainly, so I'll switch both call sites. The user-score coroutine also declares a local leaderB = "AAA" that nothing reads; I'll drop it. The achievement script has the same split idiom and misleading names: leaderB holds the player id, leader_board_Url points at the achievement endpoint, name_score holds flags, and there's an unused asd. Renaming those keeps the two scripts from being confused with each other.

This should be purely cosmetic. Split with a single char behaves the same as before, so the indexing assumptions stay as they are. The user-score path still expects at least five fields, and onAch still reads indexes 0 to 8, so short replies throw as they did before. A quick check is that each screen populates identically from a known tab-separated reply.